Several of the paged SQL queries in this class stop at a bare "OFFSET " keyword. That includes the software list, software relations, software hash and device id, managed devices and hardware transformation queries. Callers have to append the paging numbers themselves by string concatenation, so the offset and page size end up as literal text inside the SQL. Each paged query should instead be complete on its own and take the starting row and the page size as bound parameters. Paging then stays consistent across callers, and no values are spliced into SQL text.

Right now the paged query strings in this class end with a trailing "OFFSET ". The affected ones are SoftwareRelationsListWithOffset, SoftwareHashAndDeviceIdWithOffset, the software-table query ordered by the asset id, the managed-devices query and the transformation query ordered by _transformIdColumn. Each of them builds its table and most column names through _sqlSyntax.GetEscapedName, but the paging part is left open. The caller probably concatenates something like "{start} ROWS FETCH NEXT {size} ROWS ONLY" onto the constant before running it. That makes the constants incomplete SQL. The paging syntax gets repeated at every call site, and numbers are formatted into the command text rather than sent as parameters.

The simplest fix is to close each query here with "OFFSET @starts ROWS FETCH NEXT @ends ROWS ONLY". The query strings are already static readonly interpolated strings, so the clause fits naturally and each constant becomes a full statement. I considered adding a helper that appends the clause at runtime. That would still leave the values as text and would spread the logic across files, so parameter placeholders in the constant are cleaner. I am keeping the names @starts and @ends the same across all five queries so that one parameter-binding routine can serve every paged read.

The name @ends is a trap. FETCH NEXT takes a row count, not an end index, so whoever binds @ends must pass the page size, not starting row plus page size. I need to check how each caller computes the values it used to concatenate and make sure the same numbers go into the parameters. Otherwise pages will overlap or grow larger with each page. OFFSET … FETCH also needs an ORDER BY, which every one of these queries already has. The ordering columns are the asset id, the software id and the transform id. If those are not unique, paging can still skip or repeat rows, but that is outside this change.

The other half of the work is in the callers. Every place that concatenates onto these constants has to stop appending text and instead add @starts and @ends as command parameters with integer types. The Dapper or ADO.NET code should still be checked to confirm nothing appends a second OFFSET clause, which would produce invalid SQL. The count queries such as SoftwareHashAndDeviceIdCount and HardwareTransformationRelationsCount are not paged, so they stay as they are.

A test should run each paged query against a seeded table with a known row count. It should check that first, middle and last pages come back with the expected rows in order, that the pages together cover every row exactly once, and that a starting row past the end returns nothing. It is also worth asserting that each constant ends with the parameterised FETCH clause and contains no leftover bare "OFFSET ". That catches any later edit that reintroduces concatenation.